Deleting a property detail row from the users grid on the properties form goes wrong when the property has unsaved details. These all have Id 0, so the delete can remove a different unsaved row than the one selected. It also sends a delete request for a record that was never stored. The selected row's own detail should be removed. A stored detail's deletion should still be persisted right away, and an unsaved detail should simply be dropped.

Today the delete handler reads the hidden "id" cell of the current row and takes the first item in `_property.PropertyDetails` with that Id. For stored details that is unique. Details added but not yet saved all carry Id 0, though, so the lookup returns the first unsaved one, which may not be the selected row. The handler then marks that object Deleted and calls `_fdm.Persist` on it, a delete for a row that does not exist in storage.

I would rather tie each grid row directly to its detail object than match by Id. In `refreshUserGrid`, where the rows are built, I set each row's `Tag` to the item, and the delete casts `CurrentRow.Tag` back to `PropertyDetailsVO`. Removing it from the in-memory list stays as is. Setting the Deleted state and persisting only happen when `obj.Id != 0`. A test should add two unsaved details, delete the second row, and check that the second object, not the first, leaves the list and nothing is persisted. It should also delete a stored detail and check that the deletion is persisted. Any other code that builds these rows probably needs a look so it sets the Tag too.